Job 33 has no test coverage. When a player picks a language in the settings, the choice should be saved, and the game's language update should load that language's localisation list straight away. This includes a list already cached on the device. A test should pin this down so that a regression in language switching is caught early and not noticed by players as untranslated or stale text.

The JobsC_Tests class covers earlier jobs through a JobsC_Game fixture, but nothing checks the language switch. The flow I want to cover is this: PlayerPrefsHelper.SetLanguage stores the choice, and GameHelper.m_Instance.UpdateLanguage is expected to find that language's list and push it into LocalizationManager. I'll avoid any network fetch by seeding the device cache. I take the English release file from the data folder, change "win_ok" to "Da", and save it under the path PrefabManager.GetPathForFile gives for "Localization__releaseRU". I believe that is the key the lookup uses for Russian on the release build, but I still need to confirm it. I need the using for DorsaLor.Scripts to reach those helpers.

The test checks two things. GetLanguageShort returns "RU", and GetLocalization("win_ok") returns the changed value, which proves the cached Russian list was applied rather than the English one. Because the test writes to shared state, cleanup in a finally block matters. It deletes the cache file, restores the previous language, and re-runs PrepareLocalization with a fresh parse of the English text so later tests see the normal strings. I don't reuse the modified node for that.